Several shared workspace types (metric availability, metric kind, the metric itself, the movement page and the inventory snapshot) now carry new names. The inventory workspace data service still refers to them by their old names, so it no longer lines up with the rest of the workspace code. Please bring this service in line with the current type names so it builds and works with the other dashboard providers. The stock metrics, low-stock grid, movement paging and permission handling must behave exactly as they do now. Only the type references should change.

This data service builds everything the inventory workspace shows. It defines the low-stock and movement grid columns through SilaWorkspaceGridColumnDefinition.Define, where each column carries an availability value. It builds metrics through CreateMetric, where the unit is "SystemCurrency" for the Amount kind and "Count" for every other kind. LoadMovementPageAsync returns a paged movement result. LoadSnapshotAsync returns an inventory snapshot holding six metrics, a trend table and the low-stock items. Every one of these still names SilaWorkspaceMetricAvailability, SilaWorkspaceMetricKind, SilaWorkspaceMetric, SilaWorkspaceMovementPage and SilaInventoryWorkspaceSnapshot.

The shared types have moved to the Velrato prefix. Other providers already use the new names: the branches and projects dashboards use VelratoWorkspaceMetricAvailability, VelratoWorkspaceModuleChartKind and VelratoWorkspaceModuleDashboardContext. This file has fallen behind. The fix is to swap each reference for VelratoWorkspaceMetricAvailability, VelratoWorkspaceMetricKind, VelratoWorkspaceMetric, VelratoWorkspaceMovementPage and VelratoInventoryWorkspaceSnapshot. The renaming is selective, not a blanket prefix change. SilaWorkspaceGridColumnDefinition, SilaInventoryWorkspaceContext, SilaReadOnlyDataLoader and the class name itself keep their Sila names here. Elsewhere two manufacturing demand types even go from Velrato back to Sila. So I will change only the types that were actually renamed, and I still need to confirm that the grid column definition type and the context type kept their old names.

I could add an Imports alias or keep thin Sila-named shim types that forward to the new ones. That would shrink the edit, but it keeps two names for the same concept alive. It would also hide which code has really been migrated, and the other providers were migrated directly, not through aliases. A plain reference update is consistent with them and leaves nothing to remove later.

Behaviour must not move. LoadMovementPageAsync with a null context still returns a page with index 1 and size 100, and it clamps both values to at least 1. LoadSnapshotAsync with a null context still returns an empty snapshot. InventoryValueAvailability is still Available when context.CanViewAmounts is true and RestrictedByPermissions otherwise. InventoryValue stays the only sensitive metric, with the Amount kind. The other five metrics keep the Count kind and Available. Both enum types need members with the same names (Available, RestrictedByPermissions, Amount, Count), and presumably they keep the same ordinals. I still need to check that, because any persisted or compared values would break if the order changed.

Callers also need attention. Whatever consumes LoadSnapshotAsync and LoadMovementPageAsync, probably the inventory workspace view, now receives the Velrato snapshot and page types. Any variable declared with the old names there has to follow. The cache key string "SilaWorkspace.InventoryStores." is data, not a type name, so it stays as it is. Renaming it would only invalidate existing cache entries for no gain.

For tests, the first check is that the project builds with no leftover references to the old type names. Beyond that, a test should pin down several things. A null context yields an empty snapshot and a page with index 1 and size 100. A context without amount permission gets RestrictedByPermissions on InventoryValue. The snapshot contains the six metric keys in their current order, with the units "SystemCurrency" for InventoryValue and "Count" for the rest. The low-stock and movement column lists keep their keys, orders and visibility, and the ProjectName column appears only when showProject is set.